When a field's models are loaded on their own, with no .DAT and so no entities (LoadFromISO_ModelsOnly from an ISO, or LoadModelsFromFile for a loose .BSX), saving them back (SaveInISO_ModelsOnly or SaveModelsInFile) should keep every model that was loaded. Today that round trip appears to lose models. An unedited save should give back the same bytes, an edit such as a model's ScreenSize should survive a save and reload, and a loose .BSX with no playable character should also round-trip unchanged.

In the .BSX save path, the writer builds a new model list, tmp, and then always assigns it to _models before writing the header and sections. The tmp list is probably built by walking the entities from the loaded .DAT and keeping the models they use. With no .DAT loaded, _decHeader is null and there are no entities, so tmp probably holds few or none of the loaded models. Replacing _models with it would then drop models from the saved file. That would explain why a models-only load followed by a save does not give back what was read.

The narrowest fix is to keep the loaded _models whenever _decHeader is null and to assign tmp only when a .DAT is present. I would rather not rebuild tmp differently for the no-entity case. Without a .DAT there is nothing to filter by, and keeping the list exactly as read is what a round trip needs. The full-field path, where entities exist, keeps its current behaviour. I still need to check whether anything between building tmp and the assignment depends on entities and could fail when _decHeader is null.

The existing test helper MadeBsx writes two models, the second with id 0x100 (CLOUD.BCX). I will give it an optional second-model id so that I can also make a loose .BSX whose second model is id 2, with no playable character. The test should first load the ISO's models alone and save them with nothing changed, then check that the extracted TEST.BSX is byte-identical. Next it sets Models[0].ScreenSize to 12, saves, reloads and checks the value. Last, it writes the loose file, loads it, saves it and compares the bytes.